While playing a level, pressing Escape does nothing. The pause menu can only be opened from the application's own button, and it can stay open after the level is left. Escape should open the pause menu over a level in play, and a second press should close it. The menu should also close whenever the level is left: replayed, or exited to the map or the menu.

PauseWindow currently only pauses gameplay while it is showing and resumes it from its back button. Nothing ties it to the keyboard or to the level's lifetime. I want it to listen for KeyDownEvent when it is created. On Escape, if it is active it hides itself. Otherwise it asks the app to open the pause menu, through GameContext.getApp().openPauseMenu(), so the application stays in charge of how the menu opens rather than the window showing itself. That ask happens only when LevelManager.InLevel is true and the level object is not completed, so Escape on a won level or on the map does nothing. The window also hides on LevelUnLoadedEvent, which covers replay and leaving for the map or the menu in one place instead of one per button.

A test should press Escape mid-level and check that the pause window appears with its buttons. It should then click Replay, see the confirmation ask "Restart the level?", confirm, and check that the level starts again with the pause window gone. Tearing the level down may remove children while they are being walked. getChildren should therefore probably return a copy. The test host also needs the animator registry loaded so the buttons show their art.